The screen job tests no longer describe how the game behaves, and they check too little. The main hall and the timed-match screen start games, but the tests do not confirm which AI settings and rule set each game was started with. They also still expect values from an older player state. The settings bar has two separate tests, and neither checks that switching language actually changes the localized text. I want these screen tests to match the current data and to pin down those behaviours. Regressions in game setup and localization should fail here, not go unnoticed.

Today the main hall test expects item 0 to show tai 1 and de 3. It expects item 2 to show a condition of "0/2" and a cost of 250, and it expects clicking item 0 to start SinglePlayer stage 0 and charge 3 coins. The timed-match test expects "250coin" on item 0 and a start log that ends at "god mode". The profile test expects a winCount of 0. None of this matches what the game now produces. The player seems to start with one win, so the profile shows winCount 1, and the main hall probably opens one stage further along. The start log also carries more detail now.

For the main hall, I update the expectations to what the screen now shows. Item 0 shows tai 2 and de 6. Item 1 is the locked entry, showing "1/2" and a cost of 250, and clicking it leaves Game.log empty. Clicking item 0 starts stage 1 and takes 6 coins off 50000, both in MjSave.instance.coin and in GameServer.playerStats["coin"]. The xp check stays at 1600. The start log gains the AI pair and the rules marker, "ai 2 3 deal-odds rules". That suffix is the point of the change: it pins which AI levels and which dealing rule set a game starts with, and not just the stage and mode. The timed-match cases get the same suffix with "ai 2 2" for both SingleMatch and the god-mode SinglePlayer start. Item 0 there now costs "500coin", while the 3000 charge and the cannotAffordCredit path stay as they are.

The stage a game starts on now hangs off MainHall.activeStage, which is static state. Unless Session resets it, a test that moves the stage would leak into the next test, and the stage-1 expectation would depend on test order. So the session setup needs to put activeStage back to 0 next to where it already rebuilds MjSave and SettingData. That way the stage-1 result comes from the fixture and not from an earlier test.

The settings bar work merges two tests. The rule tests have a separate test that cycles speed and language three times. My screen test clicks speed once and jumps straight to zh-tw. I would rather have one test that turns music off and then cycles speed and language three times. Each step should record the speed label, the language code and the localized "unlockok" text together: "2 jp 解除しました！", "3 zh-tw 已解鎖！", then "1 en Unlocked!". Checking the translated string proves the text tables reload on each switch, not just that a preference flag changed. Time.timeScale should be 2 after the first step and back to 1 after the wrap. Then the zh-tw shortcut button still has to work, and music must still read OFF. Because speed wrapped back to 1, the saved settings JSON should contain sensitivity 1, not 2. The standalone cycling test in the rule tests then goes away, since it would duplicate this one.

Elsewhere, the menu test checks the zh-tw text too, and a widget test checks that a localized label re-renders after switching language. Slot gem spending on machine and room unlocks now also reports to the game server. The slot tests buy coins through the shop and expect the lobby stone count to follow.

The tests should pin down several things: the exact start-log strings including the AI and rules suffix, coin deductions on both the local save and the server stats, that a locked item does nothing, the three-step speed and language cycle with its translated text, the timeScale reset on wrap, and the persisted sensitivity value. The stage reset in Session is what keeps these results independent of test order.